The viewer's message-box class is called by an unclear name, `zWBZ`. A set of global aliases points to it, including `MessageDialog` and `zVBZ`. The error, information and warning helpers, and callers across the viewer, reach it through that unclear name. That makes the code hard to read and search. The class should carry a descriptive name that every call site uses directly.

Right now `sendErrorMessage`, `sendInfoMessage` and `sendWarningMessage` call `zWBZ.showMessageDialog` with the `zWBZ.ERROR_MESSAGE`, `INFORMATION_MESSAGE` or `WARNING_MESSAGE` constants, and pass the caption from string resource "128". One file also declares global aliases. `MessageDialog` and `zVBZ` are among them, and both point at `zWBZ`, so the readable name already exists but only as an alias. I'll rename the class itself to `MessageDialog`. Adding yet another alias would keep the unclear type name alive. I'll delete the `MessageDialog` alias, since it would collide with the new class name. I'll delete `zVBZ` too and retarget the remaining aliases, such as `OZOptionPane` and `DBox`, to the new class.

Behaviour must not change: the same methods, constants and arguments, only the receiver's name. Every `zWBZ` and `zVBZ` reference elsewhere has to move as well. That includes the confirm dialog in the frame code, the process-launch failure path and `zVBZ.Show` in the document code, plus the `using OZDialog` alias. A clean build is the real check, since any reference I miss will fail to compile. A small test could also pin that the `*_MESSAGE` constant values keep their current values.